Player 3's machine-gun script picks its controller by passing the bare integer 2 to GamePad.GetState, as the player 2 and player 4 shooting scripts do with 1 and 3. The pad should be named by player instead, so the code plainly says which controller it reads and pressing A on pad 3 from the text command runner ("press 3 A", then "run") makes player 3 fire.

In Tirj3, both fire branches, the gatling one where CarControlj3.fGatlingBonus is above fTimeBonus and the plain one where it is at or below, test GamePad.GetState(2).Buttons.A. The index is zero-based, so 2 means the third pad, but a reader only sees a magic number. The console harness drives pads by PlayerIndex, turning "press 3" into (PlayerIndex)(n - 1). The bare int form is probably not what its GamePad takes, so this script likely would not build against it. I write PlayerIndex.Three. That keeps the same controller and states the player in the code. I leave the rest of each condition as it is: fDelay below 0, bPasbouger false and the bonus test.

The same swap goes into Tirj2, where 1 becomes PlayerIndex.Two, and into every X and Y press and release check in Tirgrenadej4, where 3 becomes PlayerIndex.Four. Other scripts that read pads should get a look for leftover integer calls. A test should press A on pad 3, run briefly and check that player 3 fires and fDelayImu resets. It should also check that A on pad 2 does not fire player 3.